Opening the sales result, reception result or sales journal from the home screen hides the home window. When that report is closed, the user is left with no visible home screen and cannot reach other functions such as sales. The home screen should stay visible while these reports are open, so closing one returns to it.

Right now the click handlers for btn_resultatVente, btn_resultatReception and btn_journalVente each create their report form, call Show(), and then call Hide() on the home form. The report forms probably don't show the home form again when they close, so the home form stays hidden and the session is stuck. I could add a FormClosed handler in each report that re-shows the caller, but these reports are read-only views. Dropping the Hide() call in the three handlers is simpler, since the home form stays visible under the report. The other handlers, such as the sales button, still need a look to check whether they use the same pattern for a reason.

The tests should pin this down. After a report closes, accueil.Visible should be true. From there, clicking btn_accueil_vente should leave exactly one visible fm_vente, which shows the home screen still works after a report has been opened.